Several things around following and lists do nothing today. Following an account leaves the follower's and the followed account's stats untouched, so the "First Follow" badge never comes and the most-followed ordering does not move. Posts never reach saved searches or list phrases that match their words. Following a list's feed does not show the list as followed, leaves its follower count alone, and still offers it as a suggestion. Page and list suggestions cannot tell what a feed belongs to. All of these should behave as users expect, and the tests should pin that down.

Right now, subscribing to an account's feed creates the feed subscription, delivers it, and records a Subscribed activity. It never calls IncrementStats. So TotalFollows on the follower and TotalFollowed on the followed account stay at zero. The badge logic and the MostFollowed listing read those counters, which means "First Follow" is never awarded and the ordering never changes. I'll increment the follower's stats against MyFeed's FeedFilterId and, when feedAccountId is set, the followed account's stats against the followed filter. The first-follow slot has to be set only once. I'll decide firstFollowing before creating the subscription by checking that the follower has no Wall-type subscription other than its own MyFeed. Computing it afterwards would always find the new subscription and never count a first follow.

Search delivery is the second gap. CreateStatus, CreateCustomActivity and the question creation take words and deliverToSearchSubscriptions, but they pass only the explicit feedFilters to createActivityDelivery. I'll add one helper that returns the explicit filters, plus every filter on the Searches feed whose search words all appear in the activity, matched case-insensitively, and then drop duplicates. Putting it in one helper keeps all three creation paths consistent, rather than patching each one separately. If the flag is off or words is null, the given filters come back unchanged. The word matching is all-words, so a post about a "Solar eclipse" must not reach a "solar panels" search. The test checks exactly that, along with a case difference ("New Solar panels" against "solar panels").

Lists have the third problem. Subscribing to a list's primary feed filter is an ordinary feed subscription, so the account's listSubscriptions never grows and the list's followers count never moves. In the data layer, both DeleteFeedSubscription overloads and the create path need to find the list that owns the feed. They do that by locating the feed that holds the filter, then the list with that feedId, and they push or pull the listId and adjust followers by one. Non-list feeds return early. While in that code, ListListFollowingForAccount hands raw subscription sub-documents to getListRow. It should load each list document by listId first. DeleteListActivityMember also pulls with a field path prefixed "activities.", which cannot match inside the pulled array. It should match on activityId directly.

Suggestions need to know what a feed belongs to. I'll stamp feedKind plus pageId, listId or accountId on the feed document when a page, list or system account is created. That is cheaper than reverse-looking-up every collection at read time. I still need to check that the suggestion queries actually read these fields, and that user account creation stamps its feed the same way.

Other edge cases: following a second account must not award the badge again. An account's following list must not include itself, since its own MyFeed subscription is a Wall feed too. A list's Feeds should be its page filters only, with its phrases in Searches. Unsubscribing from a list should empty the followed-lists result.

The tests should pin all of this down. They cover the badge and both counters with MostFollowed order, the following list and the FollowingUsers count, Updates counting three posts, search and list-phrase delivery, list detail separating feeds from phrases, UpdateList adding a feed that already has posts, followed lists with MostFollowed, suggestions and unsubscribe, list followers, and page suggestions that exclude followed pages.